The shared tool interfaces now use different names for the baseline event kinds and baseline states. Baseline still uses the old upper-case names, so it no longer builds against them. Every place that sets a state or raises a change event needs to use the new vocabulary, and each event must keep the same meaning as before.

Separately, data sources can now come from several folders, each opened on its own baseline. A baseline should be able to carry an image so the workspace can show it the way it already shows models.

Baseline is the IBaseline implementation. It tracks a State and raises BaselineChanged with a BaselineEventArgs at each meaningful point. The Reference setter reports a changed comparison baseline. Activate reports the baseline as activated. The creation, edit and deletion handlers report item changes. The close path marks the baseline closed and saves it, then reports the closure. Save reports a save. The undo paths for a deletion, a creation and an edit report a restore, a deletion and a modification. All of these use SCREAMING_CASE members such as ITEM_CREATION, BASELINE_CLOSED and OPEN. The tool-interfaces enums have moved to PascalCase with somewhat different wording, so every one of these references breaks.

The fix is a mechanical mapping, but each case has to keep its meaning. REFERENCE_BASELINE_CHANGED becomes ChangeReference and BASELINE_ACTIVATED becomes Open. ITEM_CREATION becomes AddChild, because the event carries the created item's parent node. ITEM_MODIFICATION becomes Edit, ITEM_DELETION becomes DeleteChild and ITEM_RESTORED becomes UndeleteChild. BASELINE_CLOSED becomes Close and BASELINE_SAVED becomes Save. For the state, OPEN becomes Open and CLOSED becomes Closed. Undoing a creation already raised a deletion event with the container node, so it now raises DeleteChild with that same container. I keep the node argument passed with each event as it is, because listeners probably use it to decide which tree node to refresh.

The on-disk format must not move with the enum. The loader still compares the STATE attribute with the literal "OPEN", and closing still writes "CLOSED" into the document. Only the in-memory enum values change, so existing baseline files keep loading. I could have tied the attribute text to the enum names, but that would quietly change what gets written to disk and would break older files. The literals stay.

The data source now treats a source as read-only when its baseline's State is Closed, so the Closed value matters beyond Baseline itself. Both ways a baseline becomes closed have to set it: the close dialog path and loading a file whose STATE attribute is not "OPEN". Both constructors still start a baseline as Open.

For display I add a public Image field next to State, in the same plain-field style this class already uses. Nothing in Baseline assigns it, and the constructors leave it null. Whoever lists baselines with the new per-folder sources probably sets it, and any code that draws it has to cope with null. I considered a property that derives the image, as DataManager does from its image list. A baseline has no image list of its own, so a settable field is the simpler choice. Other implementers of IBaseline, and any listeners that switch on the old event names, still need a look. They should be found by the compiler once the enums are renamed.

Tests should subscribe to BaselineChanged and check the event kind for each operation. Creating an item raises AddChild with the parent node, editing raises Edit, and deleting raises DeleteChild. Setting Reference raises ChangeReference, activating raises Open, and saving raises Save. Undoing a deletion raises UndeleteChild and undoing a creation raises DeleteChild. Tests should also load files with STATE set to "OPEN" and to "CLOSED" and check that State comes out as Open and Closed. After closing, the file should still contain STATE="CLOSED" and a CLOSED_ON attribute.